When a vector download into the IXNEBEX fails, either while the data is being packed or when the interface reports an error, the panel re-enables its controls through the normal completion path. If auto-play is armed (the play button toggled to its popup style by right-clicking), that path then tries to start playback of a vector that never arrived. Separately, when auto-play fails after a good download, the error is silently discarded. A failed download should only unlock the panel. A failed auto-play should tell the user. The filter tool dialog should also be released once it closes.

Both failure paths currently reuse `device_DownloadDataVectorAsyncCompleted`. The first is `device_DownloadDataVectorError`, which fires from the interface. The second is the catch block around packing in the download routine. Reusing the handler was convenient because it re-enables the controls and `timer_dcoDetect`, so the panel does not stay locked. But that handler also carries the auto-play step. When `button_play.FlatStyle` is `FlatStyle.Popup`, it calls `button_play_Click`. After an error, this means playback is attempted against a vector that was never loaded. Because that call sits inside an empty catch, whatever goes wrong there vanishes without a word.

The core problem is that one method means two things: "the download finished" and "undo the UI lockout." I want to split those apart. One option is to give the completion handler a success flag or have it check some state. However, it is probably wired directly to the interface's completion event with a fixed, parameterless shape. Threading a flag through it would touch the event wiring and blur the success path. A separate method, `RestoreControlsAfterFailedDownload`, keeps the success path exactly as it is. It gives both error sites one place to go. It re-enables everything the download step disables: the cursor, `button_play`, `button_download`, both vector selection boxes, `numericUpDown_startOffset`, `comboBox_playMode`, and `timer_dcoDetect`. It never touches auto-play. I should check that this list matches what the download routine actually disables, so nothing stays greyed out.

Threading matters here. The error callback may arrive on a worker thread, and the existing comment says the restore path marshals itself onto the UI thread. The new method needs to do the same. It checks `InvokeRequired`, re-invokes itself, and returns, so both the packing catch (already on the UI thread) and the interface callback can call it safely. The packing catch already sets the cursor back to the default before the call. Setting it again inside the method is redundant but harmless, and it keeps the method complete for the interface path.

I also want the progress bar reset to its minimum on failure. A failed transfer should not leave a partial bar that suggests progress was kept. I am unsure whether the success path resets it, so I will only add the reset in the failure path.

In the success path, the empty catch around auto-play becomes a real report. It shows a message box with the exception text and re-enables `button_play`. The click handler probably disables the button before it fails, so the user would otherwise lose the manual play option. The comments around the async download call and in the packing catch still describe the completion handler as the error path, so I will update them to match.

One small unrelated cleanup: `button_filtertool_Click` shows `Form_filtertoolcontrol` modally but never disposes it. Modal forms are not disposed on close, so wrapping it in a using block releases its resources.

A test should check three things. First, with the popup style set, triggering the download error callback, including from a background thread, does not invoke play. It should leave the listed controls and the timer enabled, with the progress bar at its minimum. Second, an exception during packing yields the same restored state. Third, on successful completion with auto-play armed, an exception from play produces a visible error and leaves `button_play` enabled.